The research window built for the headless game-scene tests has nowhere to show the research queue. A research picked while another is in progress gets queued, but the scene offers no queue slots. Also, the progress-job test never checks queueing at all. The scene should gain the queue slots, and the test should cover a queued research, what its leaf and the queue show, and its promotion once the current research finishes.

The test today starts Capacity1, checks that it is Researching and that txtInResearch shows its name. It then runs 120 frames and checks that it is Researched with txtResearched at "1". Nothing picks a second research, so the queue path goes untested. The scene builder also creates no queue objects. UIResearchWindow probably reads its queueNumberObjectList, queueIconObjectList and queueButtonList when it refreshes, so these need filling. I'll add a ResearchQueue step after ResearchTree. It creates three QueueSlot children under a "Queue" object. Each slot gets an Image, a Button, a "Number" text holding its place (i + 2) and an "Icon" image, and each part but the slot's Image goes into the matching list.

In the test I'll click DrillerUpgrade's btnResearch while Capacity1 is still running. The test should pin down several things. DrillerUpgrade's node state is Queued. Its leaf shows pnlQueuePosition with txtQueuePosition "2". QueueSlot0 shows its Icon, not its Number. After the 120 frames, DrillerUpgrade becomes Researching, and slot 0 goes back to showing its Number because the queue is empty again. That last check also guards against a slot that never refreshes. Whether DrillerUpgrade is open from the start in the tree needs a look. Otherwise the click won't queue it.